The method that searches for the best scaling exponent is harder to read than it needs to be. The variable holding the best distance found so far is called `eDistances`. The plural name suggests a collection, not a single running minimum. The calls to the simulator also cast `_model` to `IAttributeInfo` even though the cast adds nothing. I want the search and the simulation calls cleaned up so the intent is obvious to the next reader. The chosen exponent, the stopping rule and the simulation results must stay exactly as they are today.

The search starts `lbound` at an initial value and `ubound` at +4. It runs passes with steps of 0.1, 0.01, 0.001 and 0.0001. Each pass evaluates `Sim(10^q)` and keeps the smallest distance along with its exponent. After an improvement it moves `lbound` to one step below the best `q`. It ends a pass early once distances start rising after an improvement. The whole refinement stops when a pass gains less than 1e-5. The running minimum starts at `Int32.MaxValue`, so a failed simulation, which returns exactly that value, never wins under the strict `d < ...` comparison. All of that logic is sound. The problem is the name `eDistances`, which reads like an array of distances. I'm renaming it to `bestdistance` in every place it appears: the initialisation, `prevBest`, both comparisons, the assignment and the 1e-5 check. No comparison operator or constant changes, so the chosen exponent stays identical.

In the per-scenario simulation, both the aggregate and the individual branch pass `(IAttributeInfo)_model` to `_simulator.Simulate`. I want to drop the cast and pass `_model` directly. Before I do, I need to confirm that the declared type of `_model` already implements `IAttributeInfo`. I also need to check that `Simulate` has no other overload that would bind to `_model`'s own type once the cast is gone, because that could quietly route the call to a different method. If the compiler resolves to the same overload, nothing at runtime changes.

Nothing else should need to change. The existing tests for the exponent search should pass unchanged. A useful test fixes a set of utilities and options, then asserts that the returned exponent and distance are the same as before the cleanup. Another asserts that a scenario where every simulation fails never yields a best distance below `Int32.MaxValue`.